Game Center score reporting is written differently in the title screen, the end menu and the shared game-data class: some calls wrap values in redundant (long) casts and others don't. The title screen's stats refresh also uses a throwaway variable. The calls should read the same way everywhere, and the reported scores and displayed stats must not change.

In TitleUIControl, the best run distance is reported as (long)((int)(GlobalGameData.BestRunDistance * 10)). The same distance report appears in EndMenuControl and in GlobalGameData, and EndMenuControl also casts BestCombo and BestHitCarCount to long. GlobalGameData already passes BestCombo and BestHitCarCount to reportScore with no cast, so reportScore accepts those values as they are. Its parameter is probably long, and C# widens an int to long implicitly, so the outer (long) adds nothing. The (int) cast does matter. It truncates the tenths value, so 123.45 becomes 1234 as the GlobalGameData comment says, and it has to stay. I'll drop the outer cast at all three sites, along with EndMenuControl's (long) casts on BestCombo and BestHitCarCount. In the title stats refresh I'll also fold the temporary s into the TotalRun.Text assignment so it matches the OneTimeRun line beside it.

None of this should change behaviour. Truncation still happens, and any overflow of the int cast for very large distances stays exactly as it is today. A test should check that the value reported for the distance leaderboard is still the truncated tenths value, e.g. 1234 for 123.45. It should also check that the combo and hit-car scores and the TotalRun and OneTimeRun text are unchanged.